When an other-inbound order (其他入库单) is pushed to the ERP, a failure while adding its detail lines does not stop the order. This is worst when the order has 50 lines or fewer and the details go in one call, because that result is never looked at. The master record can be committed with missing or broken details and the caller still sees success. Also, unexpected runtime errors in the callback paths escape without a rollback and without the up-order record being marked failed. Detail failures and unexpected errors should roll back, be recorded, and be reported as order failures.

Today the other-inbound routine adds the master, then adds the details. With more than 50 lines it loops over chunks, calling AddDetail for each into a local `result` and breaking out of the loop on the first value that is not null or whitespace. That stops further chunks, but the error string is dropped, and execution still reaches db.CommitTransaction. In the branch for 50 or fewer lines, AddDetail's return value is ignored entirely. Either way a detail failure ends in a committed, partial order.

I'll keep one `strResult` declared before the branching and assign it from AddDetail in both branches. After the branching, if it is non-empty, I throw a WMSException with code -2 and that message. Throwing, rather than rolling back inline, means the existing catch (WMSException e) handler does the rollback and reporting, so that logic stays in one place. I use string.IsNullOrEmpty for the final check while the loop uses IsNullOrWhiteSpace. A whitespace-only result would therefore keep the loop going but still fail the order. That is an odd but harmless difference.

Separately, two try blocks only catch WMSException. In the block that ends by setting CallBackOrderNo from param.WMSBillNo and strBillNumber, a plain exception skips the rollback. I'll add a catch (Exception) there that rolls back and rethrows as WMSException(-2, e.Message). In the block that ends by setting CallBackErpNewOrderNo from param.ERPBillNo, I'll add one that rolls back and prefixes the message with "单据回调失败。". It then calls UpdateUpOrder with status 2 and rethrows, matching the WMSException handler. Tests should cover: a failing AddDetail on a small order leading to rollback and an error, the same on a large order stopping at the failing chunk, and a generic exception in the callback marking the up-order failed.